The tile-lookup and tile-spacing checks are duplicated. RunTests keeps its own private copy of the root-tile lookup and reaches into MenuTests for the spacing assertion, so one test class depends on another. Both classes should use a single shared definition of these helpers.

Right now RunTests defines a private static Tiles() that returns every object with a TilesScript and no parent. MenuTests has an identical Tiles(), plus Length and a public AssertSpacing. The run test calls MenuTests.AssertSpacing directly, so it depends on another fact class just to borrow a helper, and the lookup exists in two copies that could drift apart. Both test files already import the static Game helper class, so the natural home is Game. Making Tiles and AssertSpacing public there lets both classes call them unqualified, and Length can stay private. I am choosing this over keeping the helpers in MenuTests and qualifying the calls from RunTests.

The move should not change behaviour: the same filter, the same tile lengths keyed by tag, and the same 0.01 tolerance on the gap between neighbouring tiles. With the helpers gone from RunTests and MenuTests, any remaining calls in MenuTests need a look so they resolve through Game. I need no new test. The existing backdrop and run tests already exercise spacing and should pass unchanged.